A value-column cell does not reliably keep or take numbers. Opening a cell that holds 2.75 and leaving it without typing should leave 2.75 in place, and typing a negative number such as -5 into the cell's editor should store -5. Today the editor seems to apply its own limits and decimal places, which can alter the value on a plain open-and-close and can stop a minus sign from getting through. Users expect a grid cell to hold exactly what it shows and what they type.

When a value cell starts editing, the code casts the grid's editing control to TextEditingControl and sets its Value to the cell value converted to decimal. Besides its EditingControlDataGridView and DataBindingValue, nothing else is set on the control, so its MinValue, MaxValue and Places keep whatever defaults it has. Those defaults are probably a bounded, possibly non-negative range with few decimals. That would explain both faults: a fractional value gets rounded when it is loaded, and a minus key is rejected. My fix is to set the editor to the full decimal range before assigning the value. Places becomes the larger of six and the scale of the cell value, which I read from decimal.GetBits, so an existing value never loses digits. I set these on each edit rather than picking one fixed number of places, because a fixed count could still cut off a value that has more decimals than it allows. A null value still loads as 0.

The existing test uses 3.0 and types "42", which would pass even with the old limits. I want it to pin down two things. First, a cell holding 2.75 that is begun and ended untouched still holds 2.75. Second, typing "-5" is stored as -5.0. The keystrokes should follow the real order: a WM_KEYDOWN goes through PreProcessMessage first, and OnKeyPress is raised only if that message is not consumed, so a key-down handler cannot hide the problem. The example form's "Mid" row should use 2.75 as well, so the fractional case can be seen by hand.